The label list code that clones the label template has redundant casts when creating new label objects. They add noise and trigger redundant-cast warnings in the IDE. The clones should be created without the extra cast, and runtime behaviour must stay exactly the same.

In both places where a new label is created, the new-item path in the list refresh and addText, the code calls GameObject.Instantiate on m_LabelInstance and then applies "as GameObject". Because m_LabelInstance is probably declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject. That makes the "as" cast a no-op that tools flag as redundant. It also hides intent, since an "as" cast suggests the result might be null. I will check that m_LabelInstance really is typed GameObject. If it were a plain Object, dropping the cast would stop the assignment to a GameObject variable from compiling.

I am removing the cast instead of switching to an explicit Instantiate<GameObject> call. Type inference already picks the generic overload, so the shorter form is enough. Nothing else depends on this. SetActive, GetComponent<AdaptiveLabelView> and the null check on the view are unchanged. A test only needs to confirm that addText and the refresh still produce active label views, the same as before.